The mail list item on the mail screen builds its "list_item" three-slice background with a constructor call that no longer matches how ThreeSlice takes its arguments. The call needs to compile again while keeping the horizontal slice and the ParchmentBiggerStart text style.

Each mail entry creates its ThreeSlice with `centered: false, vertical: false`, then the text style as a bare positional argument, then `leftSide: true`. C# only accepts a positional argument after named ones if those named ones sit in their declared positions. The PottsNotice call passes two booleans before the text style, and the ordering of those parameters probably no longer lines up with this call, so the bare `TextStyleEnum.ParchmentBiggerStart` fails to bind. The title, the pressable feature and the rest of the item are fine and can stay as they are.

I could reorder the positional booleans to match, but that ties this call to the exact parameter order again. Naming `textStyle:` as well means it binds by name whatever the order. I keep `vertical: false` and drop `centered` and `leftSide`. I still need to check that their defaults give the same left-aligned, non-centred layout, and whether either still exists. Afterwards I should look over the list item to confirm its background and text style look the same as before.